The debug runtime's unit, frame-entry and step calls now take an extra trailing argument, so the script-level debugger no longer lines up with them. Plain scripts have nothing to supply for that argument. Script debugging should keep working exactly as before, with the same statement numbering, step points and frame handling, and the code should build against the updated runtime.

Today the script debugger builds one PSqlDebugUnit of kind Script that starts at line 1, column 1. It adds one step point per statement, in order, so index i in BeforeStatement maps to StepPoints[i]. Begin makes sure the session knows the unit and enters a frame through PSqlDebugRuntime.EnterFrame. It keeps a non-zero StatementCount the session already holds. BeforeStatement sets StatementSource and StatementNumber (index + 1) and then calls PSqlDebugRuntime.OnStep. Those three runtime entry points now expect one more trailing argument. This caller still passes the old argument count, so it has to be brought into line.

A script run statement by statement has no meaningful value for the new argument, so I pass null at all three places: the unit construction, EnterFrame and OnStep. I considered building some placeholder value for scripts. That would invent data the runtime might then treat as real, and null states plainly that there is none. I still need to confirm that the runtime accepts null for each of these parameters and does not dereference it on the script path. Other callers of these APIs probably need the same update, and I should check them. A test should step through a multi-line script and pin down three things: each step hits StepPoints[index], StatementNumber equals index + 1, and an existing non-zero StatementCount is not overwritten when the frame is entered.